The DOS communication code in the Veldelor.RtuTerminal.Comm.Dos namespace wires up Cancelled handlers with the fully qualified type name Veldelor.RtuTerminal.Comm.OperationCancelledReason. These long names are repeated across several handler subscriptions, which makes the lines noisy and hard to read. The wanted outcome is that these subscriptions read consistently and compactly across the Dos classes, naming the cancellation reason type by its short name, with no change in behaviour.

Right now the clear, cd and rd paths each subscribe op_Cancelled with an EventHandler of ValueEventArgs whose type argument is written out as Veldelor.RtuTerminal.Comm.OperationCancelledReason. This code lives in Veldelor.RtuTerminal.Comm.Dos, which is nested inside Veldelor.RtuTerminal.Comm. C# looks up names in enclosing namespaces, so the short name OperationCancelledReason already resolves to the same type without any using directive. Shortening it does not change which type is bound, as long as nothing named OperationCancelledReason exists in the Dos namespace or is brought in by a using there. That probably holds, but I still need to check before I rely on it.

I only shorten the OperationCancelledReason part. The Veldelor.Technology.ValueEventArgs and System.EventHandler qualifiers stay as they are, even though Veldelor sits on the enclosing namespace chain here, so Technology.ValueEventArgs alone would also resolve. The same short form goes into the other Dos class that subscribes changePath.Cancelled, so both files read alike. No test is needed beyond a clean build. If the short name bound to a different type, the handler signature of op_Cancelled would no longer match and compilation would fail, so the build itself confirms the binding.